Exporting measurements from the grid fails on rules whose factors are formulas. A rule such as "$Lung$*2" shows "4*2" in the grid, but the Excel and Word files should contain the computed value (8) and the right totals. Choosing Excel or Word in the options dialog also upper-cases the whole output path, so "progetto.docx" becomes "PROGETTO.XLSX" instead of keeping the user's file name. After generating the file, the measurement grid stays open, which leaves the host window disabled. All three should behave correctly, and the end-to-end export test should cover them.

Today the export test `Esportazione_in_Excel_dalla_griglia` passes an explicit `Computo.xlsx` path and never opens from a host window. The rules it relies on all have plain factors: `$Lung$`, `$H$`, the window's `1,2` and `1,5`, and the floor's `$Area$`. The inner wall has no rule. So three problems go untested. First, what happens when a factor is an expression. Second, what the options dialog does to the default file name. Third, whether the owner window is usable again once the dialogs are gone.

The formula problem is in the writers. When the Excel writer fills a factor cell, it calls `ArrotondaSTR(Fattori[k])` directly and then `Convert.ToDouble` on the result for columns 100 to 103. The Word writer does the same with `ArrotondaSTRWord`. A factor like "4*2" reaches those calls unevaluated. I want to resolve each factor through `formule.RisolviQuadre` first, after swapping `CI_Decimale` for `CI_Separatore`, and round only the result. The grid should keep showing "4*2", because that is what the rule says. Only the exported number becomes "8,000".

In `Form_Sel_Cmpt`, the Office check swaps the extension by calling `ToUpper()` on the whole path and then doing a plain `Replace`. A comment even notes that "Casa.docx" becomes "CASA.XLSX". I could keep the extension case exactly as the user typed it, but that needs more logic for little gain. A case-insensitive regex on the extension alone keeps the directory and base name untouched, and it only normalises the extension's case. This is needed in both places where the swap happens. With the default file beside the model, the test should then find "progetto.XLSX", not an all-caps path.

The host problem sits in the grid form. Its generate handler clears `TopMost` and calls `GeneraFileDiComputo(null)`, but it never closes the dialog. Setting `DialogResult = DialogResult.Cancel` afterwards should end the modal loop and give control back to the owner. I still need to check what the callers of that form do with a Cancel result, so that nothing treats it as an abort after the file is already written.

For the test, I add a "Tramezzo doppio" rule on "Muro interno 12" with length `$Lung$*2` and height `$H$`, tied to the third wall. The test runs inside a shown `RevitHost.Form_Host`. It passes no file, so it clicks `Btn_Prosegui` on `Form_Sel_Cmpt` and then `Btn_Genera_Computo` on the grid, and it asserts that `Host.Enabled` is true again. The new row shifts the Excel layout by one. The inner wall lands on row 11, the first subtotal moves to H12 and becomes `SOMMA(R7C8:R11C8)`, and the floor moves to rows 14–15. The floor's IdEnt also changes from -4 to -5, probably because the extra rule shifts the id sequence.

The other tests in the file need the same updates. The Word test should expect the "Tramezzo doppio" line at 8,000 × 3,000 = 24,000 and the wall subtotal at 70,200 m2 → € 3194,10. The grand total becomes € 3914,10 once the floor's € 720 is added. The partial-export test needs the floor's new cells and id. The clipboard copy now has six rows, with the floor in row index 5. The description sort puts "Tramezzo doppio" between the window and the floor.